In Generate Statements, choosing the bill export action (to a file, or to the vendor when Export to OSG is ticked) or the XML export action does not start an export. Every action other than print and preview goes to the ordinary statement process. That process has no way to receive the services to export or where the file should go. Both export actions should run their own export jobs. The file export should let the user pick services and, unless the export goes to the vendor, the target file. Cancelling that choice should start nothing.

Right now `Process()` builds the statement dataset: limit options, bill types, dates, sort, action, comment and the rest. It turns that into `statementXml` and always hands it to `ProcessStatement` along with the credit-balance, zero-balance, auto-payment, duplicate and set-as-printed flags. Only print and preview branch off earlier. The chosen action travels inside the XML, but `ProcessStatement`'s signature has nothing for a service list, an export file path, the end dates, the e-mail and suppression flags, or the external export type. So the export actions can't do what they're named for.

One option is to widen `ProcessStatement` until it covers the export cases. I'd rather route by action on the client. `IProcess` already exposes `ProcessExportBill` and `ProcessExportBillXML`, and their parameters are exactly what an export needs. So after the XML is built I switch on the parsed `lcgAction` value:
- `ExportBillToFile` goes to `ProcessExportBill`.
- `ExportBillToXML` goes to `ProcessExportBillXML`.
- Anything else falls through to the existing `ProcessStatement` call unchanged.

Before calling `ProcessExportBill`, the file export opens a `SelectServices` dialog to collect the service XML. The file name is mandatory only when `_isExternalExport` is false. For a vendor export I keep the current `strExpFile`; otherwise I take the dialog's `FilePath`. `_externalBillExportType` is passed through as well.

Edge cases come next. If the user cancels the dialog, I set `WillProcess` to false and return 0 so that no process is queued. The dialog goes in a `using` block so it is always disposed. The action value goes through `int.Parse`, which assumes an action is always selected; that's worth a quick look. The XML export passes `strExpFile` as it currently stands, so I still need to confirm that it is set for that action before `Process()` runs. The doc comment on `Process()` has to describe the new routing.

The billing form's statement tab has the same statement workflow. It should get the same routing and the same extra dataset tables (altered, company, print options, auto-pay filter), matching what Generate Statements sends. It needs an alias for `SelectServices` to reach the dialog.

A test should pin down four things:
- Cancelling the services dialog returns 0, leaves `WillProcess` false and makes no remote call.
- A non-external file export uses the dialog's path; an external one keeps `strExpFile` and does not require a file name.
- The XML export reaches `ProcessExportBillXML` with the dates, sort and flags.
- Every other action still reaches `ProcessStatement` with its original arguments.